The calibration role goes by a different name in almost every module: Correct in the controller commands, Customer or Workshop in the controller calibration forms, Operator in the SCPI handlers and the due-date form, Client and Manufactor in the CJC handler. They all mean one of two things: a user correction kept beside the factory data, or the factory adjustment. Every module should use one shared set of roles, so a role chosen in the UI or over SCPI reaches the controller with the same meaning. Which calibration type the controller reads or writes must not change.

In the controller commands, four methods turn a role into the calibration type byte. Two are getters: the one sending E_CONTROLLER_GET_CONTROL_CAL and the one sending E_CONTROLLER_GET_AD24ACVOLT_CAL. Each puts a single byte in the request. That byte is CONTROL_CAL_INFO_TYPE_CORRECT when the role is CalibrationRole.Correct, and CONTROL_CAL_INFO_TYPE_ADJUST for any other role. The other two are setters, for E_CONTROLLER_SET_CORRECT_CAL and E_CONTROLLER_SET_AD24ACVOLT_CAL. They write the same choice into the Type of the caller's object before reading its Datagram, so what goes on the wire carries the chosen type, and the caller's object keeps the change.

The shared role enum now has five members: User, Factory, Engineer, Expire and Info. Correct is not among them, so these four comparisons no longer build. The enum's own summary describes User as a correction kept beside the factory data. That is exactly what CONTROL_CAL_INFO_TYPE_CORRECT meant when it was tied to Correct, so I compare against CalibrationRole.User instead. The ternary keeps its shape: one role selects the correct type and every other role falls to adjust. This keeps the rule the comments already describe. The enum lives in the SelreFen.Application.Core namespace, so this file's imports still need a look.

The code suggests another way to do it. Now that a Factory member exists, I could test for Factory and send adjust, with every other role getting correct. I am not doing that. It would move Engineer, Expire and Info from adjust to correct, and those roles presumably reach these methods from service and read-only screens. Under today's rule they get the adjust type, and I don't want this rename to change which calibration record they read or overwrite. A plain one-for-one replacement keeps the wire behaviour the same for every caller that already used the correction role.

Two edge cases need care. Info is a read-only view, yet a getter called with it still asks for the adjust type. That is unchanged by this work, and I am not widening the rename to fix it. In the setters, the Type assignment must still come before Datagram is read. Otherwise the device would get whatever Type the caller left on the object. The hunk only swaps the enum member and leaves that order as it is.

Several other places must change with this file, or the type byte would not match what the UI meant. The controller calibration forms default their role field to User and compare against User where they used Workshop or Customer. They also read the final calibration back with GetSelfCalibrationFinally under User before storing the datagram. The SCPI handlers map the user-password path and the CheckRole default to User, and "Manufactor" to Factory. The CJC handler's channel choice keys on User, the electric module picks its statement and type from User, and the due-date form defaults to User. Any comment that still names an old role, like the line above the get call here, probably needs rewording so it matches the code.

A test should pin the byte each getter sends. User must produce CONTROL_CAL_INFO_TYPE_CORRECT, and Factory, Engineer, Expire and Info must each produce CONTROL_CAL_INFO_TYPE_ADJUST. For the setters, it should check that after the call the passed object's Type equals the expected constant and that the datagram sent carries it. It should also cover the round trip the forms rely on: save under User, then read back under User, and get the correction record rather than the factory adjustment.